In the menu part that shows material counts, Open and Set take parameters named num1, num2 and num3, which say nothing about what they hold. Callers and readers have to look inside to see that each maps to a material label. The parameters should have names that make the meaning clear, with no change in behaviour.

Open activates the game object, hides m_oExMedal, shows m_oMaterial and m_oGodPowerCount, and then passes its three ints to Set. Set formats each one with "{0:#,0}" into m_lMaterial1, m_lMaterial2 and m_lMaterial3. The generic names num1 through num3 hide the fact that the values are the first, second and third material counts. I'll rename them iMaterial1, iMaterial2 and iMaterial3. That fits the file's style, where fields carry type-style prefixes such as m_l and m_o, and it lines each parameter up with the label it fills. I'll update the body of Set and the forwarding call in Open together. SetExMedal already uses a descriptive name, so I'll leave it alone.

This is a pure rename. The signatures keep the same types and order, so callers that pass arguments by position need no change. A caller using named arguments such as num1: would break, so I should search the project for those, though they are probably rare. No new test is needed. Existing behaviour, meaning each value formatted with thousands separators into the matching label, should stay the same.